In the code that builds the compatibility results view, several names say the wrong thing. In the "Other" category, the variable called diskDetails holds the audio devices and audioDetails holds the disk devices. Other names are vague or misleading too, and there are needless casts. Anyone reading or changing this code can easily get confused and introduce a bug. Please make the names match what they hold and remove the clutter. What the user sees must not change: the same controls, added in the same order, with the same show/hide behaviour.

Right now the "Other" branch calls AddDetailOfDevices twice. The result for the "Audio" child goes into a variable named diskDetails, and the result for "Disk" goes into audioDetails. Both lists are then attached to the summary returned by AddSummary, first diskDetails (really audio) and then audioDetails (really disk), and then HideDetails is called. The behaviour is correct. The names are simply swapped, which is the kind of trap that leads someone to "fix" the wrong line later.

I'll swap the names so audioDetails holds the "Audio" result and diskDetails holds the "Disk" result. I also need to reorder the two AddDetailControlsToSummaryControlShowHideList calls so audio is still attached first and disk second. Just renaming and leaving the calls in place would quietly reverse the attach order, so the pairing of name and call order is what I have to get right. The AddDetailOfDevices calls also stay in the same order, audio then disk. That matters because each call adds controls to Panel2, so the order controls are added to the panel stays the same too.

The same kind of misleading naming shows up elsewhere. In AddSummary the local is called statusOverall, but it is a per-category toolStripStatusSummary, so statusSummary describes it better. In AddDetailOfDevices, the toolStripStatusSubCategory is called runSummary, which says nothing about what it is. I'll rename it statusSubCategory to match the type and the nearby statusDetail. These are locals, so the renames stay inside each method.

In createLink the parameter is called Name. Inside a form class, that hides the inherited Name property, and "linkLabel.Name = Name" reads as if it copies the form's own name. Changing it to lowercase name follows normal parameter casing and removes the confusion. The only thing that could break outside the method is a caller using a named argument "Name:". I still need to search the callers, probably just AddLinksFromResponse, to confirm none do.

The explicit (Control) casts on detailNote, statusDetail and the subcategory control go away when they are passed to Panel2.Controls.Add and to the IList<Control>. These TelviLio types are probably Control subclasses, so the conversion is implicit and the casts are noise. If any of them isn't, the build will tell me right away. A cast that works at runtime from an unrelated type would be strange anyway. Nothing else in the file should need changing, and no other file depends on these locals.

Because this is meant to change no behaviour, a test should check what stays the same. For a response with an "Other" category holding both audio and disk devices, the controls added to Panel2 should come out in the same sequence as before. Expanding the "Other" summary should show the audio details and their subcategory line first, then the disk ones. Everything should start collapsed after HideDetails. Link labels should still get the Name and TabIndex passed in and sit at index * 35 + 90. If we have a snapshot or ordering test for the results panel, it should pass unchanged. If we don't, now is a good time to add one for the "Other" category.